On the end-game screen, pressing Escape or tapping Retry after the screen has already begun leaving can start a second, conflicting action. Escape can fire a return to world select while the screen is closing or loading, and Retry can switch a closing screen over to loading. Once one exit is chosen, the other inputs should be ignored.

Right now the Escape key-up branch calls _returnToWorldSelect with no regard for _endState. So Escape during CLOSING or LOADING starts another return to world select on top of whatever is already happening. _onButtonRetryClick does refuse when _endState is LOADING, which stops a double retry. But its own comment admits it lets the click through during CLOSING. That means a retry can flip the state to LOADING after the menu path was picked, and the two exits race.

The fix is to make both entry points treat CLOSING and LOADING as terminal. Escape only calls _returnToWorldSelect when _endState is neither. Retry also bails on CLOSING, and its comment changes to match. I'm guarding at the callers rather than inside _returnToWorldSelect because I haven't checked its other callers, and they may legitimately run during those states. The mouse/skip path probably deserves a look too.

Tests should check three things. Escape in CLOSING or LOADING does not call _returnToWorldSelect. Retry in CLOSING leaves the state at CLOSING. Both still work in the normal shown state.